The COM interop declaration of ReadPropertyNames on the property storage interface gives the property-ID count the wrong width. It does not match the native ULONG cpropid, so calls marshal a mis-sized argument. The declaration needs to match the native signature so that reading property names works reliably.

The native prototype in the comment above the method is STDMETHOD(ReadPropertyNames)(ULONG cpropid, const PROPID rgpropid[], LPWSTR rglpwstrName[]). ULONG is 32 bits on Windows, on both x86 and x64. The managed declaration passes cpropid as System.Int64, so the runtime pushes an 8-byte argument where the callee expects 4. On x86 this shifts every later parameter on the stack, so the callee reads garbage for rgpropid and rglpwstrName. On x64 the value sits in a register and probably happens to work, which could hide the bug.

The fix is to declare cpropid as System.Int32. That matches cpspec in DeleteMultiple next to it, and rgpropid is already passed as ref Int32. UInt32 would match ULONG's signedness more exactly, but Int32 keeps the style of the rest of the interface, and counts never come close to the sign bit. Callers that pass a long will no longer compile and still need a look. A test should call ReadPropertyNames with one known named property ID and check that the returned name is correct, ideally in a 32-bit process.